The view-model classes for page view changes and analysis views (adding, modifying and moving views, the analysis view itself, and adding or modifying analysis views) cannot be built in one step. Code that needs one has to set each internal field itself and remember to initialise the base with the right outline node kind, and the property collections may be left unset. Each of these classes should be constructible directly from its data, with the correct outline kind applied and any property list ready to use. That removes a source of half-built nodes in the outline.

Each of these sealed partial classes, AddViewChangeViewModel, ModifyViewChangeViewModel, MoveViewChangeViewModel, AnalysisViewViewModel, AddAnalysisViewChangeViewModel and ModifyAnalysisViewChangeViewModel, holds its state in internal fields: context, anchor options, positioning, view lists or view ids, and for some a properties list. None of them has a constructor that takes this state. So whoever creates one has to assign the fields and call the base's Initialize with an OutlineNodeKind. Nothing enforces that the kind matches the class or that properties gets a value. A forgotten step gives a node that looks valid but has the wrong kind or a null collection, and that probably only fails later when the outline is walked.

I want each class to have a public constructor that takes exactly the data the node needs and does the whole setup. It calls Initialize(context, kind) with the kind fixed per class: AddViews, ModifyView, MoveViews, AnalysisView, AddAnalysisViews and ModifyAnalysisView. It then stores the arguments in the matching fields. Where the class owns a properties list, as in the two modify classes and AnalysisViewViewModel, the constructor creates a fresh empty List<PropertyViewModel> rather than taking one from the caller. Callers fill that list afterwards. The add and move classes instead take their FSharpList of views or ids as an argument, because those lists are immutable and are the node's identity, not something built up later.

I prefer a constructor to a static factory or to leaving callers to set fields. The classes are partial, so the constructor can sit right next to the fields it fills. A constructor is the one entry point the compiler forces every creator through, so the kind and the collections cannot be skipped. It also keeps the fields internal instead of widening them to make outside setup easier.

There are some edge cases. anchorIdOpt and anchorViewIdOpt are FSharpOption values, and None is null at runtime, so the constructor must store them as they are and not dereference them. An empty FSharpList of views or ids is legal and should be stored as is. Each instance needs its own new properties list, never a shared one. The classes are marked Serializable. Declaring a parameterised constructor removes the implicit parameterless one, so I still need to check whether anything serialises these types through a path that needs a default constructor. The plain runtime formatter does not need one, but another serializer might.

The same pattern belongs on the neighbouring view models so the codebase stays consistent: MoveAnalysisViewChangeViewModel, EnumValueViewModel, the .NET type and assembly view models, the report change view models, and the property view models. Classes that shadow fields of PropertyViewModel also need to write the base copies. Every place that now builds these objects field by field should switch to the constructors. That probably means a sweep through the code that maps syntax to the outline.

A test should build each class through its constructor and check four things: the outline kind is the one intended for that class, context and every argument are stored unchanged (including None anchors and empty lists), properties is non-null and empty where the class has one, and two instances never share the same properties list.